The CredentialType enum carries many alias names: DropBox, Dropbox, Box, CLOUD, GoogleDrive, SharepointOnline, Username, CardNumber and more. Each alias shares its value with a canonical kind, so the same credential is spelled differently across the web controllers, storage and scan delivery code. That makes lookups hard to follow and easy to get wrong. The enum should have one name per credential kind, and every caller should use that name.

The OAuth callback actions in this controller store tokens under CredentialType.Dropbox, Box, GoogleDrive and SharepointOnline. The storage and delivery classes read them back under DropBox, Box and CLOUD. These names are aliases of DropBoxToken, BoxToken, GoogleDriveToken and SharepointToken, so they all compile to the same value and behavior is consistent today. The only problem is readability, and the risk that someone adds a new kind by mistake and breaks the pairing. I'm dropping the aliases from the enum entirely instead of marking them obsolete. Removing them makes the compiler flag every leftover use, so nothing stays on a second spelling.

The aliases share values with their canonical kinds, so stored integers don't change and existing credentials keep resolving. Values of the kinds that remain, such as QuickLogin = 32 and License = 34, must stay as they are. Callers still need a look wherever an alias name is parsed or serialized as a string, for example Enum.Parse or JSON string enum converters. Those would now fail on stored names like "CLOUD", which would be a real behavior change. A test should confirm that a token saved by each controller action is found by the matching storage and delivery lookups.